When the Windows Package Manager is missing, the reinstall flow shows a dialog offering "Open the page" or "Close". Right now the provider's install page opens in the browser whichever button is pressed. Choosing "Close" should open nothing and just dismiss the dialog.

When Cli.RunReinstall returns null, there is no package manager on the machine. The handler then calls AskDialog.Ask with "Open the page" and "Close" as the two choices, throws the result away, and always runs Process.Start on pr.InstallHelp. So the dialog only looks like a choice. A user who presses "Close" still gets a browser window. The fix is to use AskDialog.Ask as a condition and launch the install page only when it returns true. AskDialog.Ask probably returns true for the first button, "Open the page", but I still need to confirm that against its definition.

The method should still return in both cases, so Watch(p) is never reached with a null process. The existing empty catch around Process.Start stays, so a failed shell launch is still ignored. The comment above this branch should say the page is offered, not opened. Other places that call AskDialog.Ask and ignore its result should probably get a look too. A test should check that declining launches nothing and that accepting launches pr.InstallHelp exactly once.